This is a small readability cleanup in the API configuration code. Where the Swagger XML documentation files are gathered, a local variable only repeats `opciones.Ruta`. Where the embedded `Descripcion.md` resource is read, its text is held in a variable named as if it were ASCII text, even though it is read as UTF-8 Markdown. The code should say what it does, and behaviour must not change.

In the block that collects the documentation files, `v_path` is assigned from `opciones.Ruta` and used exactly once, in `Directory.GetFiles(v_path, "*.xml")`. I pass `opciones.Ruta` directly and drop the local along with the stray blank line after the comment. The surrounding try/catch stays as it is. A missing folder is still caught as `DirectoryNotFoundException` and leaves the array empty, and other I/O errors still propagate. Nothing reassigns `v_path` between its assignment and its use, so inlining it does not change which path is read.

In the method that loads the embedded description, the result variable is called `v_textoAscii`. The stream is actually read with `Encoding.UTF8` from a resource whose name ends in `Descripcion.md`, so the name is misleading. I rename it to `v_descripcion` in its declaration, its assignment and the return. Both variables are local, so no other code depends on these names.

Existing behaviour is what tests should pin down. A missing XML folder should give no comments and no exception. A resource matching `Descripcion.md` case-insensitively should return its UTF-8 contents, and with no matching resource the method should return null.